The transfer-style step in the Steps namespace no longer builds against the current runtime and property libraries. Several members it calls on nodes, stations, the model context and the fail-if-blocked property have been renamed, and the helper it uses for its plain exit has moved. The step should build again and behave as before. Old files storing "FAIL" or "TRANSFERBLOCKED" must still load as True. Balking riders must still go straight to the station. Blocked riders must still take the failure exit, and under block input logic still be handed to the blocking station. Trace times must be unchanged.

Today the step reads the fail-if-blocked property through StoredValue in its two upgrade branches. A stored "FAIL" becomes the expression True, and in the second branch so does "TRANSFERBLOCKED", compared case-insensitively. At run time it finds the station with FindStation(true, false) and asks it whether the rider should balk. If the fail-if-blocked expression evaluates above zero, it tests CanAccept, or GetSetupTime when the node does not use the default cost center. Under Block input logic, taken from InputLogicType, it hands the rider to BlockingStation before completing through OperationCompleter with false. The unload trace uses CurrentTime, and the plain fall-through exit is StepCompletion.Complete(token, false).

The need is a rename in the APIs this step depends on, not a logic fault. Sibling code is moving the same way: the Steps2 transfer step goes from LoadedValue to StringValue, and the end-run step goes from CurrentTime to CurrentHours and from StepCompletion.Complete(token, false) to PrimaryExit.Execute(token, false). So I map each call onto its new name. StoredValue becomes StringValue, FindStation becomes ResolveQueueSource, and CanAccept becomes IsReadyFor. InputLogicType becomes GetLogicType, BlockingStation becomes GetQueueSource, and CurrentTime becomes CurrentHours. The boolean form of the exit goes to PrimaryExit.Execute. The StepCompletion.Complete calls that take rider.GetDisplayPath() keep their current form, though the end-run step, which has only the boolean call, says nothing either way about that overload.

I keep this to a pure rename. The control flow, comparisons and comments stay untouched, so nobody has to review behaviour twice. I will not add shims or aliases that keep the old names, because the other steps are moving to the new names directly and two spellings would only cause drift.

The edge cases are semantic. StringValue has to return the raw stored text during load, not an evaluated or defaulted value. If it does not, old files with "FAIL" or "TRANSFERBLOCKED" would stop upgrading, so I need to check its definition. CurrentHours has to be in the same base unit that ScaleToDisplayUnits expects, or the trace's finish time would be off by a factor. The name suggests hours, so I should confirm that CurrentTime was hours too. GetQueueSource has to return the same station that BlockingStation did under Block logic, and ResolveQueueSource has to keep the meaning of the (true, false) arguments. IsReadyFor also needs checking: the step negates it, so it must mean "can accept" and not the opposite. PrimaryExit.Execute(token, false) must behave like the old completion. Other callers of the old names elsewhere in the project probably need the same treatment, and the build will show them.

Tests should cover the following. Loading a step with "FAIL", and a second one with "TRANSFERBLOCKED", each gives the expression True, whatever the case. A balking rider completes immediately. A blocked rider with the expression true takes the failure exit. With Block input logic, that blocked rider is also transferred into the queue-source station. The unload trace reports the same finish time as before. A step that reaches the end exits through the primary path exactly once.